When several lines are written to the console at once while the error log is active (for example "first\nsecond"), the second line is not written out as its own complete line as soon as it arrives. Also, the caller shown in each prefix can name the log's own writer code instead of the code that wrote the message. Each line should be logged promptly, with the real caller.

After the writer handles one line of its buffered message, it cuts the handled part off m_szCurrentMsg and calls Trim() on the rest. Trim() removes whitespace at both ends. That drops the newline just handled and any leading spaces, which is intended. But it also drops the trailing newline of the next buffered line. With "first\nsecond\n", "second" is left without its end-of-line, so the writer probably treats it as unfinished. It then waits for later output and may merge it with that output. Using TrimStart() instead keeps the next line's own newline and still strips the leading part. Repetition counting via m_lRepetition should behave the same. The comment needs to say why only the start is trimmed.

The caller lookup has a similar problem. It skips stack frames whose file path contains "FCOCErrLog", but the log's other files, probably the file stream writer among them, do not match that name. Their frames then get reported as the caller. Matching on the shorter "FCOCErr" covers all of the log's own files, in both the file-and-line lookup and the method lookup. A test should write "first\nsecond" and check that "first" carries the test file and its line number in the prefix. It should also check that "second" appears as its own line, and that three repeated lines collapse into one line plus a "repeated 3 times" note.